When road watch is enabled, opening the plate reader placement editor opens road watch's placement with the radar display selected. The user then has to press Tab before they can move the plate reader. The editor should open with the plate reader already selected, so that placing it works directly.

Right now BeginPlacement always sets _placementTargetIndex to 0, which is radar. OpenAlprPlacementEditor sends the user into road watch's placement whenever EnableRoadWatch is on and _roadWatch exists. So a request to place the plate reader lands on the radar display. Tab cycles Radar/Plate/ALPR, so the user has to cycle once first. I'll give BeginPlacement an optional index parameter that defaults to 0. Existing callers keep opening on radar. OpenAlprPlacementEditor passes 1 for the plate reader. The doc comment should list the mapping: 0 radar, 1 plate reader, 2 ALPR. I'm not range-checking the index. The callers are internal and pass known values, though the Tab cycling code probably wraps correctly from any start.

The placement test should add a "Place plate reader" step with road watch on. It presses Left and then Return, with no Tab. That proves the plate reader is selected on entry. The expected RoadWatchPlateReaderPanelX then moves from 758 to 756, because the extra nudge lands on the plate panel.